Call sites pass the "no extra header" value of ConstEHeader.EHTYPE under several spellings: some use EHTYPE.NONE, others EHTYPE.EHTYPE_NONE. Every caller should use one agreed name, so the build stays consistent and clean. This includes the PVP tournament reward detail button.

UI_PVPTournamentRewardDetailBtn passes ConstEHeader.EHTYPE.NONE to the Gui2ImgBtn base constructor as the header type. Other call sites do the same thing with different spellings. The PVP result and reward buttons, ChanceShop, the friend-info parsers and UILicense use NONE. The trophy popups and UI_SelectGameBoard use EHTYPE_NONE. The named values use an EH_ prefix, as with EH_NEED_PAID_STAR_MOVE_SHOP, so the project is settling on EH_NONE as the single "none" member. The button should pass ConstEHeader.EHTYPE.EH_NONE. Its images, alignment, margins and the 1.0f scale stay as they are.

I am not adding aliases to the enum to keep the old names compiling. That would leave the inconsistency in place, so I am changing each call site instead. Many files reference these names, so I still need to search the whole project for any leftover EHTYPE.NONE or EHTYPE_NONE. The check that matters is a clean compile with no remaining old spellings. The button's behavior should not change.